Tests that need to poke a private field on the gameplay screen, such as the water level or the random generator, each spell out the same raw reflection call with binding flags. This is repetitive, couples every test to GameplayScreen's exact declaring type, and clutters test files with reflection imports. I want a single shared way to write a private field from tests, matching how fields are already read.

Right now GameDriver has a Field<T> helper that walks from the target's runtime type up through its base types, looking for an instance field of any access. It returns the first match's value, or throws MissingFieldException. Writing has no equivalent. StartGame and several tests call typeof(GameplayScreen).GetField(...) with Instance | NonPublic directly and then SetValue. That only finds fields declared on GameplayScreen itself, and it would fail with a null reference, not a clear exception, if the name were wrong.

I'll pull the lookup loop out into a private FieldOf that returns the FieldInfo. Field<T> will read through it, and a new public SetField will write through it. Reads and writes then share the same base-type search and the same MissingFieldException. The SetValue calls for "waterLevel" and "random" switch to GameDriver.SetField. The two test files whose only use of System.Reflection was that call can drop the import. The boxed 12f and 100f values still match float fields, so behaviour should be unchanged. The existing drowning and game-over tests exercise the new path.